Several test classes each carry their own private copy of a helper that clicks a named control on an unshown form by invoking OnClick through reflection. The copies have drifted: some take the first match, one insists on exactly one, and they reflect on different types. One shared helper is wanted so every test clicks the same way.

Right now this class has a private static Click(Control, string) that looks up Control.OnClick by reflection and invokes it on form.Controls.Find(name, true)[0]. ClickChoosing and the tests that press "fillPayer", "copyAddressButton" and the link boxes all call it. Other test classes have near-identical private versions. One reflects on Button rather than Control, and one uses Single() instead of [0]. Reflection is needed because the forms are never shown, and PerformClick needs a visible control. Keeping three copies invites more drift.

I'm adding a public static Click to the existing TestClient helper class, next to Start. It reflects on Control and picks the target with Enumerable.Single, so a duplicate name fails loudly instead of silently clicking the first match. Here I delete the private copy and route ClickChoosing and the direct calls through TestClient.Click. The other test classes get the same treatment. With Single in place of [0], a test that relied on a duplicate name would now throw. That needs a look, but the names here look unique. No new test is needed. The existing payer and link-box tests should pass unchanged.